Signing in to an Exchange/Office 365 calendar timeline is broken. Interactive sign-in still uses a placeholder client ID and a bare "http://" redirect, so it cannot reach the real app registration. The silent refresh path points at differently named settings than the rest of the plugin expects, so the plugin does not build against its current constants. The two paths also tag the stored credentials with different authority values. Both sign-in paths should use the same registered application and reply address, and should store credentials under one consistent authority, so a later silent refresh finds what sign-in saved.

Right now AuthenticateAsync builds its public client application with the literal "YOUR_CLIENT_ID" and the redirect "http://". It passes AuthenticationConstants.TimelineExchangeCalendarAuthority to SetGlobalCredentials. RefreshTokenSilentlyAsync builds its own application from AuthenticationConstants.CientId, a misspelled name, and AuthenticationConstants.RedirectUri, and it tags the result with AuthenticationConstants.RefreshTokenAuthority. So the two paths disagree about which application they are and which authority the credentials belong to. The interactive one cannot work against any real registration.

I'll have both builders take the client ID and reply address from AuthenticationConstants, using the corrected names ClientId and ReplyUri, rather than keep the placeholders or the old spellings. One source of truth means interactive and silent acquisition hit the same registration and share the token cache entry written through OnTokenCacheCompleted. Both SetGlobalCredentials calls will pass a single authorityVersion value in place of the two separate constants. I still need to check where that value is declared and that it is in scope in both methods. The interactive builder keeps WithAuthority for Azure AD plus personal accounts. The silent builder has no WithAuthority call today, and this change leaves it that way.

Other parts move at the same time. The wizard view model now passes shouldAuthenticate to RefreshTokenSilentlyAsync, matching the parameter name here, and its usings switch to the Finkit namespaces. I should grep for any remaining references to CientId, RedirectUri and the two old authority constants, and retire or rename them. A test should pin down a few things. Both paths must build the client with the same client ID and reply URI. Both must hand the same authority value to SetGlobalCredentials. With an empty cache, the silent path must still fall into the catch and go to interactive sign-in, as the existing comment describes.